The code has vague short names that make it hard to follow. In ShowDialogAndSelect, a local called `server` actually holds an ID, not a server. Related view models have similar names, such as `_clone` for a service and `Plural` for a file-count helper. Rename these so each name says what it holds, with no change in behaviour.

In MainWindow.ShowDialogAndSelect I read the active server ID from Vm.Services.Config.ActiveServerId before the dialog opens. I then compare it with the value after the dialog closes, to decide whether to reset Vm.ActiveServer through null. The local is named `server`, but the same block also pattern-matches `Vm.ActiveServer is { } active`, which is an actual server object. A reader can easily take `server` for the object, when it only holds an ID. Calling it `serverId` fixes that. I keep it a local snapshot and don't re-read config, because the comparison only works if it holds the value from before the dialog.

This is part of a naming pass. NewRepoViewModel's `_clone` becomes `_cloneService`, and RepoPaneViewModel's `Plural` becomes `PluralFiles`, with both of its call sites updated. Fully qualified System types are shortened where the usings allow. Behaviour stays the same, so the existing tests should pass unchanged. It's worth checking that nothing else references the old names.